When a level loads, the game places the player's vehicle, but the level's own objects never come from the level's saved layout. Every level plays whatever the game scene already holds. For example, picking any of FireLevel_1..5 with multipleLevels gives the same fire points. Loading should add the level's objects from its saved asset under Resources ("Levels/<LevelName>"). Each element should keep its saved parameters, such as a fire point's parking-spot offset. A level with no asset should keep working from its scene. Without this, distinct level layouts cannot be played.

Right now the load path stores a clone of the settings in GameSettings, works out LevelIndex from the mode config's LevelNames, spawns the vehicle from "Vehicles/<VehicleType>", raises VehicleLoaded and finishes loading. Nothing looks at LevelName beyond the index, so the objects in play are whatever the scene builds. I want to load "Levels/" + LevelName before the vehicle spawns, so that the level is in place when the vehicle arrives. If Resources.Load returns null, the scene stays as it is.

Instantiating the asset is not enough. LevelElement keeps its saved parameters in elementParameters, and because a dictionary is not serialized, Instantiate leaves it out. The fix is to collect the LevelElement components of the loaded asset and those of the fresh instance, both with GetComponentsInChildren(true), and pair them by index. The instance is a copy of the same hierarchy, so the order should match. Each instanced element then gets LoadElementParameters with the asset's dictionary. Elements with a null dictionary are skipped. This keeps the parameters from the asset rather than trying to rebuild them after the fact.

The test host moves the fire points out of the scene builder into a registered FireLevel_1 asset. FirePoint is made public and returns the point. GameTest resets levelSettings so that tests don't leak into each other. The fire patrol test builds FireLevel_2..5 with rotated points and a saved parking-spot offset on point 0. It then checks, over several presses, that the right positions and offsets show up, and that exactly FirePoints.Length points exist, so nothing is duplicated from the scene.